The text confirmation dialog built in the example scene has a confirm button that plays no sound. When a dialog asks the player to confirm something, such as deleting a building, clicking Confirm should give the same audible click feedback the real game gives.

The scene setup creates the ConfirmationDialog under the inactive "Prefabs" object and wires its actionText, positiveButton and negativeButton. Both buttons come straight from the Button helper, and nothing else is attached to them. So the confirm button has no sound component, and delete confirmations from the radial menu stay silent. The radial menu's delete option is now built in the new build-menu setup and probably opens this dialog.

I will keep the Confirm button in a local variable, add a ButtonSFX component to its game object, and then pass that variable to positiveButton. I am not changing the Button helper itself, because that would add sound to every button it makes. Only Confirm gets the sound. Decline and the rest stay as they are. I still need to check that ButtonSFX works on a button inside an inactive template when that template is cloned. A test should show that the positive button of the cloned dialog carries ButtonSFX and the negative button does not.